If I set Messenger to Away myself and then lock the workstation, unlocking changes my status to some other state. Unlock should only undo an Away status that the plugin set at lock time. A status the user chose should stay as it is.

When the workstation locks, WindowsMessengerPlugin stores mo.LocalState in previousState and sets MSTATE_AWAY, but only under its own condition in the lock handler. The unlock handler restores previousState whenever the current state is MSTATE_AWAY. It never checks who put it there. So a user who was already Away before the lock gets a stale previousState after unlock, or the field's default if lock never saved one. The state alone can't tell "we set Away" apart from "the user set Away", so I'll add a private bool, setAway. I set it right after the lock handler assigns MSTATE_AWAY. If that assignment throws, the flag stays false.

On unlock I restore only when setAway is true and the state is still MSTATE_AWAY. If the user changed status while locked, I leave it alone. I clear the flag on every unlock whose try block runs to the end so one restore can't leak into the next cycle. The existing lock/lock/unlock/unlock test should still see exactly the Away and Online changes. A new test should pin down that an Away state set before the lock is still Away after lock and unlock.